The scripting console's `show` command only gives a whole-scene summary: the loaded scene, quality level, active screens, labels, texts, alert, ads, URL and quit request. When a script needs to check one specific game object, it cannot. It cannot tell whether the object is active, where it sits, which layer it is on, what its renderer looks like (colour, texture, shader), or which animation and sound are playing on it. I'd like `show NAME` to report those details for one object, found by name or path, so scripted runs can assert what a player actually sees and hears of that object.

Right now the dispatcher maps "show" straight to Show(), and it ignores anything after the word. The simplest extension is to keep plain `show` as it is and route a non-empty `rest` to a new per-object report. I'll also add a help line documenting `show NAME` next to the existing one. Reusing the command word rather than inventing a new one keeps the console vocabulary small. The empty-rest check preserves the old behaviour exactly.

For lookup I'll search UnityHost.Objects and match on the hierarchy path produced by the existing Path helper. Prefixing both sides with "/" and using EndsWith makes "Button" match "Menu/Button" but not "MyButton". It also lets a user give a partial path to disambiguate. Names aren't unique, and inactive objects still matter (the user may want to confirm something is hidden), so I'll prefer active ones by ordering on !activeInHierarchy and taking the first. A missing object throws HostError with a clear message, consistent with how the console reports errors. Whether UnityHost.Objects includes inactive objects needs a look.

The report gives the path, active/inactive, world position and layer name. For the renderer I'll read sharedMaterial rather than material, so inspecting doesn't instantiate a copy. I'll null-guard mainTexture and shader. Animations are listed when their state is enabled. Sounds are listed for each AudioSource that isPlaying. A playing source with a null clip would throw on clip.name, which is worth keeping in mind. A test should pin down the suffix matching (exact name, partial path, no false match on a name suffix). It should also cover active-over-inactive preference, the error for an unknown name, "none" for a missing texture, and that bare `show` output is unchanged.